Quest and guide rewards are not tested end to end. Today the tests check that quests move along, or drop off a list once claimed, but never that the reward arrives. Handing a finished quest in to the NPC who ends it should add its money and experience on the server and on the HUD, record the quest as done, show the quest-complete pop-up, and still let the player get back to town. Claiming a finished world quest should credit its money. Taking the adventure guide's own reward should give its money and items. Without these checks a reward can silently stop arriving.

The quest tests check progress and list changes, not what the player gets. The world tab test makes quest 1301 finished and, of its claim, only asserts that the local list shrinks to one entry and that the server no longer holds 1301. Nothing checks that claiming it pays anything, and 1301 has no reward values to pay. The adventure guide test stops at `HasRewarded` on the server history. There is also no test at all for the most common path: walking to the NPC who ends a quest and handing it in. So a broken reward path, on the server, in the reply, or in the HUD refresh, would pass every test.

For the hand-in I want a full player flow, not a direct server call. I enter town as a fresh account with 1000 money, a level 12 hero (probably enough for the quest's requirements), and progress on quest 101. Then I go to the first town and press the NPC's "question_yellow" offer titled "The lost map". `TownTests` already has `EnterFirstTown` and a `Talk` helper that presses the NPC and waits for the offer. I would rather widen `Talk` to internal than copy it into the quest tests, so both files share one way of talking to NPCs.

What the test should pin down: the HUD money label reads "1,300", with the thousands separator as the label formats it. I check it with `RunUntil` because the update arrives asynchronously. Once that shows, the server account holds 1300 money and 50 experience, and 101 is in `QuestHistory`. The `QuestCompleteContent` pop-up also has to appear. After that I press the bottom bar's home button and expect `Player.InTown`, so the pop-up does not leave the player stuck. Checking the server and the HUD separately matters: the server could credit the money while the client never refreshes, or the other way round.

For the world quest, I give 1301 a `RewardValueList` with 250 money and assert that `LocalCache.Gamer.Money` reaches 250 and that the server account holds 250. The account presumably starts with no money, so the reward is the whole balance; if a default starting balance exists, this needs a look. Quest 1300, still unfinished and carrying no reward, should stay and keep showing its title. For the adventure guide, I assert 500 money on the HUD and on the server, plus two of item 501 in the bag, and update the class comment to say so.

If the server or client does not yet apply these rewards, the new assertions will fail, and the reward code will need fixing alongside. Whether it does still needs a look at the handlers. The tests themselves should not loosen to match whatever the code does now.